The forms the builders produce only have their load actions checked after deployment, not their buttons. On the MFP, the take-activity form's Complete and Cancel touch buttons apparently do nothing: their actions never reach the deployed script. The MFP form also gets no proper size. Touch buttons on the MFP should complete and cancel the activity just as the desktop Complete button does. The desktop work-queue form's Refresh, Back and Next buttons should reload the work queue. Add tests that keep all of this working, because a button that silently does nothing breaks the workflow on the device.

The existing test class deploys builder-made forms through the forms server and, using the OnFormLoad regex, looks only at the onFormLoad_ function, up to where the script hooks 'form_updated'. For the take-activity forms it checks only that serverEvent_takependingactivity() runs on load. For the work-queue form it checks that serverEvent_getWorkQueue() runs on load. Nothing checks what a button runs, so a button with no handler or an empty handler passes.

For the MFP I can see three probable causes. First, in the form builder, the loops that attach the scan, settings, complete and cancel summaries only add actions to events whose EventType is FormEventType.Clicked. A touch button raises Tap, so its Complete and Cancel actions are never attached. Second, the mobile control deployer switch has cases for ActionButton, CommandButton and DeployButton but none for TouchButton, and Label but not TouchLabel, so those controls may not deploy at all. Third, the size branch handles Portrait but not MFP, so the MFP form does not get the 1024 by 545 design.

The fix has three parts. The builder loops should attach to Tap instead of Clicked. TouchButton should join the shared button deployer, and TouchLabel should join the label deployer. MFP should share the Portrait size branch. I would rather reuse the shared button deployer than write a separate touch deployer. Its comment already says differences between button kinds are read from formControl, so a touch button only needs a case label. The builder loops also feed the desktop-style scan buttons, so I still need to check that every button they touch really is a touch button. Otherwise a Clicked-only button would lose its actions.

For the test, I add a helper that captures a button's handler. It matches from "var onButtonClick_<name>_" or "onButtonTap_<name>_" up to where the script attaches that same function with .on('click') or .on('tap'). This takes in the handler and any batches it calls, and stops before the next control's code. The match is lazy and anchored on the button name, so buttonComplete and buttonCancel cannot bleed into each other. I am inferring the generated naming from how onFormLoad_ is named, so I need to confirm it against a real deployed script. If the pattern finds nothing, the helper returns an empty string and the Contains assertion fails, which is the failure I want.

The tests should pin down the following. The desktop Complete button runs serverEvent_activitycomplete(). The MFP Complete and Cancel touch buttons run serverEvent_activitycomplete() and serverEvent_cancelactivity(). Each of the work-queue buttons butRefresh, butWorkQueueBack and butWorkQueueNext runs serverEvent_getWorkQueue(). I keep the existing load assertions, and I deploy each script once and reuse it. The class summary should also say that buttons run their actions.